After the extension initializes, every external command it launches can only see the unpacked Node folder on its Path. Commands that rely on other tools on the user's Path, such as git, system utilities or other runtimes, fail to start or behave incorrectly. The bundled Node should still win lookups, but the rest of the user's Path should remain available.

Right now `_afterInitialized` overwrites the process-wide "Path" variable with just the `Node\lib\node` folder under `UnpackDirectory`. The comment even states this intent: replaced, not extended. The side effect is that every child process launched afterwards inherits a Path with a single entry. Anything outside that folder, including basic system tools, can no longer be found by name. That is why external commands break whenever they need something other than node.

I'll keep the Node folder first so it still shadows any globally installed node. After it I'll append the existing Path value, joined with `System.IO.Path.PathSeparator`, and update the comment so it describes the new behaviour.

If "Path" happens to be unset, the result gets a trailing separator. That should be harmless. Because the call changes process-wide state, running `_afterInitialized` more than once would keep prepending the same folder, so whether it can run twice probably deserves a look.

A test should check that after initialization Path begins with the Node folder and still contains the original entries.